The order validation service and the URL encoder have drifted into misleading code. The parameter that feeds a mapping issue's BriroRen identifier still carries an unclear old name. Some item-reference conversions are followed by an empty-string fallback that can never take effect. One tax list parameter is labelled "legacy" though nothing about it is legacy. A couple of comments describe lookups or examples that don't match the code. The encoder names its loop character as if it were lowercased, which it is not. I want these read accurately, with no change in behaviour, so future fixes aren't misled.

The service builds MappingIssue entries through the private AddIssue helper. Its fourth parameter is named ucOid, and it is assigned straight into BriroRenOid. Every caller that passes it by name writes ucOid:, for the coupon code, the shipping method, the default terms, the customer type, the sales rep and the per-order terms. The name gives a reader no hint of where the value ends up. Naming the parameter briroRenOid, after the property it fills, makes each call site say what it means. Because AddIssue is private, the only named-argument callers are in this service, and each of them has to switch from ucOid: to briroRenOid: or the build fails. Positional callers are unaffected.

In the item checks, the code passes item.ItemReferenceOid.ToString() ?? "" as that same identifier in three places. The coalesce does nothing useful. If ItemReferenceOid is a value type, ToString never returns null. If it is a reference and happens to be null, the call throws before the fallback is reached. Either way the empty string can't appear, so the fallback suggests a null-safety that isn't there. I'll drop it and pass the ToString result directly. Behaviour stays the same, and nobody is led to think this path tolerates a missing reference. If a null reference is actually possible here, that needs its own fix with a real guard. Hiding it behind a dead operator is not a fix.

ValidateCustomerBySingleton takes a parameter called legacyTaxListID and forwards it unchanged to AddCustomerCompany. Nothing in the method treats it as legacy, so I'll rename it taxListID. That touches only the signature and the single use inside the method. Callers pass it positionally, probably, so I should still search for any named use before relying on that.

Two comments are wrong. The summary on the QuickBooks item lookup mentions an ItemMap and a FullItemMap. I'll reword it to describe the order the method body checks in: ItemByFullName first, then ItemByName. I'll re-read the body as I edit to confirm that order. In GetCustomerTaxCode, the opening comment points to an example "after this method". The walkthrough probably sits further down inside the method, so "below" is the accurate wording.

The URL encoder has the same kind of problem. Its loop copies each char into lowerCaseChar, but no lowercasing happens. The variable is only swapped from space to '+' for characters that need no encoding, or else run through UTF-8 and written out as percent-escaped hex nibbles. I'll call it ch. The two-step charToAppend variable for the nibbles can become two direct Append calls on Hex, high nibble first and then low. The existing comments about surrogate halves and the 0x26 example still describe the logic accurately and stay as they are.

Since nothing here should change output, tests should lock the current behaviour in place. For the validator, a test should show that an unmapped item, coupon or shipping method yields a MappingIssue whose BriroRenOid equals the item reference string, coupon code or method name, with the expected mapping label and resolution. That proves the renamed named arguments still reach the right field. For the encoder, a test should check that a space becomes '+', that an unreserved character passes through unchanged, that '&' becomes %26, and that a multi-byte character yields one escape per UTF-8 byte in the correct nibble order.